This command tool no longer builds against the updated job-manager result-sections library. It still reads the result code for a section key through a `get_`-prefixed accessor. It should use the library's current `ResCodeWithSecKey` call so that objects still left at result code "0" keep getting the '-' section code.

In two places the code handles objects whose `ProcessData_Obj.ProcessResultCode` compares equal to "0". There it overwrites the code with `RSecSyArrFixOwner.get_ResCodeWithSecKey('-')`. The first place is one object; the second is a loop over `ObjectData_cur`. That `get_` prefix is an unusual form to call from C#. The result-sections API is being reworked in the same pass: `ResultSecs_cls` now takes a default code, and `ResGroupCopyAdd` takes two extra flags. So the accessor is probably exposed now as a plain `ResCodeWithSecKey(char)` member, and the old name no longer resolves.

I only swap the call at both sites and keep the '-' key, the "0" check and the surrounding loop as they are. The behaviour should not change. Other callers of the old accessor in the project still need a look. A test should check two things. An object left at "0" ends up with the code stored under '-'. An object with any other code is left alone.